The mail and mission tests drive the lobby through handler names and internal flags, not through what a player sees and taps. Reading a message calls the read handler directly. The mission check reads the quest alert flag in the data manager, and nothing confirms that a badge ever appears on the lobby buttons or the box tabs. These tests should use the real buttons and check the visible badges. The gift tab should show its count and clear once the gifts are claimed. The box badge should clear when everything is read and come back when a new gift arrives. A claimed mission should no longer offer a claim button. The Facebook warning should appear in its own alert and then fade out. Without these checks, a badge or button that is broken on screen still passes.

The mail tests tap "UIBoxMessageListItem.OnReadBtn" and "UIMissionListItem.OnClaimBtn". These invoke the methods directly, so they would pass even if the buttons in the scene were never wired to them. The mission test checks BQDataManager's alertInfo.alert_quest to stand in for "the lobby's badge". That flag says what the data layer believes. It does not say that a badge is drawn on btnMission. The Facebook check only looks for the alert text anywhere on screen and never asks where it sits or whether it goes away.

The root cause is probably in the scene builder the tests use. The lobby buttons, the box and shop tabs and the event box carry no notice badges. The message item's read button has no persistent call to OnReadBtn. So the only way to test these features today is to go around the UI. I am adding badges of the matching eNoticeBadgeType to btnBox, btnMission, btnFriend, btnShop and the other lobby buttons, and to the box and shop tabs. I am also wiring btnRead_NotYet to OnReadBtn. With that in place, the tests can tap "btnRead_NotYet" and "goReward/btnClaim" by path and assert on paths like "btnMission/NoticeBadge". I prefer this over keeping the flag checks next to new screen checks, because the flags would add nothing. A screen check already fails when the flag is wrong, and it also fails when the badge is missing.

The gift test now pins the gift tab's badge text to "2", matching the two gift items listed. It then expects the badge to be gone once both gifts are taken and the mailbox holds no gifts. The box badge needs more care. It should stay up while the welcome message is unread, so I switch to tglMessage and tap btnRead_NotYet before expecting btnBox's badge to vanish. After that, a gift added through game.Server.Later should bring the badge back. Going through Later rather than calling AddGift inline probably lets the server's own scheduling deliver the notice the way it would in play.

For missions, the claim button now sits under goReward, so the paths change to include it. Claiming a mission should hide the button together with the reward. I check this by closing MissionPop, reopening it through btnMission and switching to tglOthers. On the rebuilt list the item must read "Completed" and btnClaim must not be shown at all. Reopening matters because it proves the hidden state comes from the mission data and not only from the tap that just happened. The server-side Rewarded check stays as it is.

For the Facebook alert, I want the text located under rtFacebookAlert/txtFacebookAlert. I then wait for rtFacebookAlert to disappear, since the alert fades, and still require that no SendMessagePop is opened.

Other tests have to follow the same rule. FriendTests should assert on btnFriend's badge instead of alert_friend, and ShopTests on btnShop's badge and the per-tab badges. A tab's badge clears once that tab is opened, and the button's badge clears once every tab has been seen. The profile pop gets real tabs, so the profile tests must switch panels by tapping them. FriendTests' active count changes to match what the Active filter actually lists. The tests should pin the visible outcomes throughout: the badge count, the badge clearing, the badge returning, the hidden claim button, and the alert fading.